The Unity example scene has three behaviours with no test coverage. The target should move back and forth between its markers. The +500 and −500 point pop-ups should hide about one second after each time they are shown. The hunger and thirst labels should start hidden. Regressions in any of these would go unnoticed, so each behaviour needs a test that pins it down.

The JobTests class already drives the scene through Launch and Run commands such as "wait 1" and checks objects reachable from Example. I want three more facts in the same style. For the target, I sample its x position once per second and expect 2, 4, 2, 0, 2 within ±0.25. That tolerance allows for frame timing and still proves the motion reverses at both ends. For the pop-ups, I first check that turnOff.plus500points and minus500points are the same objects as Example.plus and Example.minus. Otherwise the test could pass against the wrong objects.

The pop-up test shows the plus pop-up twice on purpose. A timer that only fires once, or never resets, would fail on the second showing. Each showing checks that the pop-up is still active at 0.9 s and inactive once a full second has passed. The first "wait 1" lets start-up settle before anything is shown. For the labels, I check that the GUIText on both hunger and thirst is disabled right after Launch, so that either one being visible fails the test.